In P_BR, the amounts at 586005031 and 586005032 are inconsistent with the threshold tests that decide them. The tests compare the total at 586005030 scaled by the account-year length against ±50000, but the amounts use the unscaled total. For non-standard account years, the tax and credit should be computed from the same scaled total that triggered them.

Right now the method gets `year` from `GetAccountYearLength` on field 586005005 in one branch. It then checks whether `GetField(586005030) * year` is at least 50000 to set 586005031. It also checks whether that product is at most −50000 to set 586005032. But the stored amounts are only the raw total times 0.1386, or `AbsNegValue` of the raw total times 0.1186. So whenever `year` isn't 1, the threshold and the amount disagree. For example, a short or long account year could clear the threshold and then store an amount that isn't scaled. The comments even describe this mismatch as intended, which is misleading.

The fix is to multiply by `year` inside both amount expressions, so each uses exactly the product it was tested on. The rates stay the same. I'm keeping `AbsNegValue` wrapped around the whole scaled product, so the existing sign handling for the credit doesn't change. I'll rewrite the comments to match. Tests should cover three things. When `year` is 1, results are unchanged: −100000 should still give a credit of size 11860. When `year` isn't 1, both amounts should scale. And exactly ±50000 should still fall inside the bounds.